UpdatePercent in MovieSceneButtonEvent always returns 0, but it does so through a local variable that is set to zero and never changed. This makes readers hunt for a result that does not exist. The method should return 0 plainly, with behaviour unchanged.

UpdatePercent declares a float num set to 0f and never assigns it again. It passes per to FreshDowLoadPer and, inside the guarded branch, estimates DownLoadSize as size / per, logging the values. It then returns num. The comment already says the return value is always 0, so the variable only suggests that some result is computed and returned. Returning the 0f literal directly makes that obvious. I am keeping the method signature and float return type because callers may depend on them; whether any caller uses the value still needs a look, and removing the return type would be a wider change. The same cleanup applies to JsonDataExt.ContainsKey, where a flag that is always false should become literal false returns.

Nothing else changes. FreshDowLoadPer still runs on every call. The zero-per guard that prevents division by zero and the one-time estimate of DownLoadSize stay exactly as they are. A test should pin down two things. First, UpdatePercent returns 0 for several per and size inputs, including per of 0. Second, DownLoadSize is still computed from the first nonzero report, for example 0.25 with 5 MB giving 20 MB.